The slot type that pairs a shift type with a shift index is called `ShiftSlot2`. The name is unclear, and readers can't tell how it differs from other slot types. It should get a descriptive name that says what it holds. Behaviour must stay exactly the same.

In the Optimization namespace, `ShiftSlot2` is a small internal class. Its constructor takes a `ShiftType` and an int `shiftIndex` and stores both. The layout's `GetShiftTop` takes one of these slots plus an `EmployeeSchedule` and works out a vertical position. The "2" suffix says nothing about what the class is for, which is a slot keyed by shift type and index. There is another class just above it in the same file that also holds a `ShiftType`, so the vague name makes the two easy to confuse. I'm going with `ShiftTypeSlot` because it names what the class carries. Adding a comment or a type alias would leave the confusing name in place, so a plain rename is cleaner.

This is a pure rename with no change in logic. I'm updating the class declaration, its constructor, and the `GetShiftTop` parameter type. In the cover grid drawing code, the call that builds the slot from `shiftType` and `row` needs the new constructor name. Other references elsewhere in the project still need a search. A clean build is the main check, and existing rendering tests should show that shift positions are unchanged.